Two problems in the converter. First, when converting OST/PST files, the source personal storage is never closed after a conversion finishes, or when it fails partway. The file stays locked and its resources stay held until the application exits. Both the success and failure paths should release it. Second, EMLX sources cannot be exported to CSV, JSON or XLSX, either as one combined file or as one file per message. Choosing these formats for EMLX input produces nothing. They should work as they do for other sources, including saving attachments when that option is on.

In the OST/PST region, `_PersonalStorage` is declared at the top of the method without an initializer and is opened further down. There are two paths after the row loop. One disposes `m_PSDes` when it is non-null. The other disposes the `writer`. Neither path disposes `_PersonalStorage`. The outer catch, which logs failures such as opening the source or creating the target, sets `_PersonalStorage` to null without disposing it. So every successful conversion, and every failed one, leaves the source storage open. That probably explains files staying locked after a run and handles building up over repeated conversions.

The fix is to dispose `_PersonalStorage` at the end of both branches, straight after the existing `m_PSDes.Dispose()` and `writer.Dispose()` calls. The comments there say these points are reached whether the loop ended normally or through an abort break, so an abort is covered too. In the catch I dispose it only when it is non-null, because the failure may have happened before the storage was assigned, and then I clear the reference as the code already does. Reading the variable in the catch means the compiler needs it definitely assigned, so I initialize the declaration to null. I considered a `using` block or a single finally. But the storage is assigned inside nested branches and other regions declare their own locals, so restructuring that much of the method is riskier than adding explicit disposal where the other resources are already released. One thing to check: if an exception is thrown after one of the success-path disposals, the catch would dispose an already-disposed storage. Whether that is harmless depends on Aspose's `Dispose`, which probably tolerates repeated calls, but I should confirm it.

The EMLX branch is labelled as handling per-message file formats. Inside its per-file loop it checks `Kernel_Email_Converter.m_Choosed` for formats such as DOCX and calls the matching export with `fileNm` and the type label "MSG". There is no case for "CSV_SEP", "JSON_SEP", "XLSX_SEP", "CSV", "JSON" or "XLSX", so those choices do nothing for EMLX input.

I will add two blocks at the same point. For the separate-file formats, I first collect attachments when `m_BoolSaveAttachment` is set, by calling `FunToSaveAttachmentForCSV(fileNm, _Path_EMl, 1)`. The attachment folder is `_Path_EMl` plus `Attachments_Stored`. I build a file name with `FunToReturnNameType`, strip invalid file-name characters, trim it, and replace "con" or an empty result with "Empty", the same cleanup the DOCX case uses. I pass the result through `FunToReturnAcceptedPath` with an .eml extension and call `funToExportInCsvSep`. For the combined formats, I gather attachments the same way and call `funToExportInCsv`, which needs no per-message name. I keep the "MSG" label to match the neighbouring calls. That label probably matters, because these export functions likely branch on it, and I should look at how they read an EMLX-derived message before relying on it. I will also update the branch comment to mention tabular formats.

Edge cases: when attachment saving is off, the attachment list stays null, and the export functions need to accept that. Subjects that reduce to nothing or to the reserved name "con" need the fallback name. The .eml extension on the separate-file path looks odd, but it is passed on to `funToExportInCsvSep`, which probably swaps it for the real extension. That needs checking.

Tests should check that the source PST/OST can be reopened or deleted after a successful run, after an aborted run, and after a failure while opening the source. For EMLX, each of the six format choices should produce output, with attachments saved under `Attachments_Stored` when the option is on, and no failure when it is off.